Icon controls such as ClipboardIcon raise PropertyChanged with the name of their change callback ("OnValueChanged" or "OnQuickAccessStateChanged") instead of the property that changed. Listeners and bindings that filter on a property name never match. Each notification should carry the actual property name.

In ClipboardIcon, every registered dependency property routes through OnValueChanged. That callback redraws and then calls OnPropertyChanged(nameof(OnValueChanged)), so subscribers always get the string "OnValueChanged". OnQuickAccessStateChanged does the same with its own name. The callback already receives DependencyPropertyChangedEventArgs, and e.Property.Name is the name of the property that changed, so I'll pass that. That is simpler than giving each property its own callback, and it keeps the one shared handler. The summary comment currently describes the old behaviour, so it needs updating too.

The same pattern runs through the other icon classes. Some pass the name as a literal string. Others call OnPropertyChanged() with no argument, and CallerMemberName fills in the callback's name there. Those all need the same fix, and any remaining icons still need a look. A test should set a property, for example the quick-access one, and assert that PropertyChanged arrives with that property's name. It should also check that a redraw still happens.